The two status labels near the bottom of this form, txtAllChanges and txtCurrentChanges, cut their text off. Each is held to a single 13-pixel line, so long text that should wrap loses its lower part, and text in a font that renders taller than 13 pixels (probably the case under Mono) is clipped too. Both labels should show their whole text, wrapping within their current width.

Both labels have AutoSize on and a MaximumSize of 468 by 13. AutoSize already wraps the text at the 468-pixel width, but the 13-pixel height cap cuts off every line past the first. It also clips a single line whose glyphs need more than 13 pixels, which can happen when the font measures differently from the designer's. Setting the height part of MaximumSize to 0 removes the height limit and keeps the width limit, so the label grows downward as far as its wrapped text needs. I don't want to drop MaximumSize altogether, because then AutoSize would stretch a long line sideways past the form. A larger fixed height would only be another guess about font metrics.

One thing to check is layout. The labels sit 17 pixels apart, at y 571 and 588, and both are anchored to the bottom left. If txtAllChanges wraps, it could run into txtCurrentChanges, and a wrapped txtCurrentChanges grows toward the form's edge. The surrounding layout needs a look for that. A test should give each label text wider than 468 pixels and check that its height goes past 13 while its width stays at or under 468.